In the track split command, the local helper that computes the variant mark the kept half keeps is called `TailMark`. It is also used for the head end, so the name misleads readers. Rename it so the name describes what it computes for either end.

Inside the split routine in `TrackCommands`, a local function named `TailMark` takes a `JunctionEnd` and works from `track.Track.Variant`, returning null when there is no mark. It gets called twice: once with `JunctionEnd.End` to set `tailMark`, and once with `JunctionEnd.Start` to set `headMark`. Calling it "TailMark" for the head case reads like a bug even though the behavior is probably correct. The name ties the function to one end, while what it actually does is work out which mark survives on the requested end.

I'm going with `MarkKeeping`, because it describes the result without favoring either end, and I'm leaving the two variable names alone since they already read correctly. This is a pure rename of a local function, so nothing outside the method can refer to it. Both call sites need updating, and nothing else does. No new test is needed, and the existing split tests should pass unchanged.